The rally world panel can throw a null reference when the player is in an alliance but the controller returns no rally cache. The panel should handle a missing rally cache quietly, showing no rallies instead of failing during setup or refresh.

In the setup path, when `player.HasAlliance()` is true, I assign `rallyCache` from `player.Controller.GetRallyCache()` and then call `rallyCache.RequestRallies()` straight away. Only after that do I check `rallyCache != null` before subscribing `OnRallyChangeEvent`. So the existing null check protects the subscription but not the request, and a null cache throws on the first call. The fix is to move `RequestRallies()` inside the same null-guarded block. That way both the request and the subscription only happen once a cache exists. I keep the existing null check rather than adding a second one.

The refresh path has the same exposure: after the early-return branch that hides `border`, it calls `rallyCache.GetRallies()` unconditionally. I make it yield null when the cache is null. The existing `if (rallies != null)` check then leaves `available` empty, and the rest of the method runs on that empty list. A test should cover a player in an alliance whose controller returns no cache. It should confirm that setup and refresh do not throw and that no rallies are listed.